The protocol slave classes hand each incoming request or indication to every registered callback, iterating over a copy of the callback pool so that callbacks can register or unregister themselves mid-dispatch. The copy itself, though, is taken without holding the pool's lock. A registration or unregistration on another thread at that moment can fail the copy or produce a corrupt snapshot. Every dispatch path should take its snapshot under the pool's lock, while callbacks still run outside it, so that concurrent registration never breaks message delivery.

Every TryHandle method in this class (EnableTestModeReq, GetAnalogAudioDetectionStateReq, RunMicCalibrationReq, the TTS and CVC license-key requests, SetupWssReq and RunMicCalibrationWbReq) follows the same pattern. It calls `_callbacksPool.ToArray()`, loops over the resulting array, and invokes the matching method on each callback with `this` and the message. The comment in the EnableTestModeReq handler explains the reason for the array: a callback may unregister itself during dispatch, and iterating the live collection would then break. That part is sound.

The weak spot is the copy. The comment in the PingReq handler calls the approach thread-safe "as ToArray takes a snapshot". A snapshot only helps if nothing changes the collection while it is being taken, and as far as I can tell `ToArray()` here does not take the pool's lock. If RegisterCallbacks or UnregisterCallbacks runs on another thread at that moment, the copy races with the mutation. Depending on what `_callbacksPool` is underneath, that probably means an "collection was modified" exception from enumeration, or an array with a stale or missing entry. Either way the failure is rare and hard to reproduce.

I will give the pool a method, `ToArrayLocked()`, that takes the same lock the register and unregister paths use, copies the contents, and releases the lock before returning. Every dispatch site then calls it. I am not wrapping the whole foreach in the lock. Callbacks are expected to call Register or Unregister from inside the loop, and the TestApp handlers say plainly that they copy so the lock is not held inside callbacks. Holding it there would invite deadlocks, or re-entrancy that depends on the lock being recursive.

I am choosing a new, distinct name rather than changing what `ToArray()` means. With the same name, a reader cannot tell whether a given call is the locked copy or a LINQ extension, and resolution could quietly pick the wrong one. An explicit name also makes leftover unlocked call sites easy to grep for. The same replacement goes into the other protocol classes that share the pattern: ObjectsReq, RelayVersion, TestApp, the keys-action handler, CustomAction, EngPilotOne2, LinkControl, IfariNeckloop, EngBattery, RelayStreamerInfo, AccessoryInfo and EngCrashHandler. The PingReq comment needs rewording so it no longer credits ToArray. The keys-action comment still says the list is "copied with ToArray", so it probably wants the same touch.

Behaviour otherwise stays as it is. An empty pool yields an empty array and the handlers still return true. A callback registered after the snapshot is not called for the current message but is for the next one. A callback unregistered after the snapshot still receives the current message. An exception from one callback still skips the rest and reaches the caller, as the comment at the top of this class describes. The lock is held only for the copy, so it adds no wait for callback execution.

A test should dispatch messages in a tight loop on one thread while another thread repeatedly registers and unregisters callbacks. It should assert that no exception escapes and that every callback present for the whole run receives every message. Two single-threaded cases should also be pinned down. First, a callback that unregisters itself during dispatch must not stop later callbacks in the same snapshot. Second, a callback registered from inside dispatch must not receive the message currently being handled.